The Adyen plugin code is harder to read than it needs to be. The "unset currency" value is written as the bare number 999 and compared through int casts in two places. There are also casts that do nothing and locals that are never used. I want this cleaned up so the intent is obvious, with no change in behaviour for purchases, voids, currency checks or diagnostics.

Right now the purchase path passes `purchaseRequest` to `ValidateResponseData` with an explicit `(BaseRequest)` cast. That is probably a plain upcast the compiler would make on its own. I still need to check that no `ValidateResponseData` overload takes a more derived type, because dropping the cast could change which overload is chosen. Two places cast `CurrencyCode` to int and compare it to 999. The first is the fill-in inside `ValidateResponseData`, where 0 also counts as unset. The second is `ValidateCurrencyCode`, which throws `EFTArgumentException` with `MissingRequestData` in that case. 999 is the ISO numeric code for XXX, "no currency". Comparing against `CurrencyCode.XXX` says that directly and avoids adding a new constant. I must confirm the enum's `XXX` member really has the value 999, or the check silently changes. The comment that mentions 999 should then say XXX.

The same tidy-up applies in the COM layer. There is a redundant `(ReversalResponse)` cast on a property that probably already has that type. In the diagnostics method, `saleToPoiDiagnosticsRequest` is only an alias of `saleToPoiMessage`, and `posPaymentCloudApiDiagnostics` is built but never used. The timeout swap around the call is untouched. Tests should pin down that a response currency of 0 or XXX is filled from the request, that `ValidateCurrencyCode` still throws for XXX, and that diagnostics still sends the same message.